The search forms do not agree on what to call the query kinds and markets. This refresh routine uses one set of names for the order, pending, filled, position and fund queries and for the Hong Kong, US, futures-condition, stop-loss, domestic-futures and spot-gold markets. Neighbouring search code uses different names for the same things. The routine should use the same shared query-type and market names as the rest of the search code, so the forms build against one definition. Every query and market must keep sending the same notices and clearing the same lists as it does now.

FreshDataGridDataSource branches first on the query kind (order or pending, filled, position, fund) and then on the market. It checks the form's StockType property in some places and the skType argument in others. Depending on the match, it clears lists such as the spot-gold order list or the domestic-futures position list, and it sends an InfoData notice with a fixed InfoType: 1101 or 1104 for stock orders, 1120 for stock fills, 1116 or 1119 for stock positions, 1102 for futures orders, 1117 for futures positions, and 1214 for spot gold. Every comparison uses member names like QueryWeiTuo, QueryChiCang, StockHK, SH_HK, StockHKHQ, StockNASDHQ, StockNASD, Condition, YingSunSet, GDPT and GSPT.

The related search files are moving to a single naming for the shared enums. The query kinds become Weituo, Guadan, Filled, Hold and Account. The markets become STOCK_HK, STOCK_KR, STOCK_SGQ, STOCK_ASX, STOCK_AM, FUTURE_CON, FUTURE_STOPLOSS, FUTURE_CN and SPOTGOLD. If this file keeps the old names it will not build against that definition, so each comparison here has to be rewritten. The other option would be to keep the old members as aliases. That only keeps the split alive, and the point is for every form to read the same.

The risk is in the mapping, not the typing. I map QueryWeiTuo and QueryGuaDan to Weituo and Guadan, QueryChengJiao to Filled, QueryChiCang to Hold, and QueryZiJin to Account. For markets, StockHK goes to STOCK_HK, SH_HK to STOCK_KR, StockHKHQ to STOCK_SGQ, StockNASDHQ to STOCK_ASX, StockNASD to STOCK_AM, Condition to FUTURE_CON, YingSunSet to FUTURE_STOPLOSS, GDPT to FUTURE_CN and GSPT to SPOTGOLD. This mapping matches the account check in the neighbouring form, which treats STOCK_HK, STOCK_KR, STOCK_SGQ and STOCK_ASX as one group under the HK stock account. It keeps STOCK_AM separate, puts FUTURE_CON and FUTURE_STOPLOSS in the futures group, and puts FUTURE_CN in the domestic group. The grouping here has to line up the same way, or a market would refresh one form and be turned away by another.

The edge cases stay as they are. The stock order and fill tests still mix the StockType property with the skType argument in the same way. A stock market that matches neither test still sends its notice with type -1. The position branch still tests skType directly rather than going through BusinessFunction.IsStock. The futures condition and stop-loss views still take their narrower paths. Whether the mixed property and argument test and the -1 notice are right needs a separate look; this pass only changes names. The comment that still says StockNASD should be updated to the new name so it doesn't mislead.

Other files that compare against these members need the same treatment. Some are already converted. Any remaining use of the old names anywhere in the project probably needs the same mapping, and the build will point to them once the old members are gone. The enum definition itself needs checking so the new members exist and the values that other code or configuration might rely on are unchanged.

A test should pin down, for each query kind and market pair, the InfoType sent and which global list is cleared, and show these match what the old names produced. It should cover in particular: STOCK_KR, STOCK_SGQ and STOCK_ASX giving 1101, 1120 and 1116 alongside STOCK_HK; STOCK_AM giving 1104 and 1119; FUTURE_CN clearing ChiCangDataCNList; SPOTGOLD giving 1214 in the order, fill, position and fund branches; and FUTURE_CON and FUTURE_STOPLOSS taking their narrower paths.